The HTML-table-to-Excel export gives wrong sheets in three cases. On a server whose culture uses a comma as the decimal mark, numbers such as 1234.5 are not read correctly. Bold text inside a header cell is written again as an extra heading. A cell with line breaks pushes the rest of its row, and every later row, further down. The layout should match the HTML table.

Today the accounting parse strips the thousands separator, turns "(x)" into "-x", swaps "," for "." and then calls double.TryParse with no culture given, so the current culture decides. Under vi-VN the "." is not the decimal point, and 1234.5 is misread or left as text. The parse should use InvariantCulture with NumberStyles.Float and AllowThousands, since the text has already been put into "." form. For "b" and "font" the code only skips the heading when the direct parent is "td", so a bold inside "th" or nested deeper becomes a separate heading row. Checking for any td or th ancestor covers both.

In the "<br>" branch each piece goes on its own row, but rowIndex stays advanced, so the rest of the HTML row lands lower. I will track how many rows a cell uses (brRows) and keep the other cells of that row on their starting row. The next row should probably start after the tallest cell. The tests should pin 1234.5 under vi-VN, "Pump" at row 1, "5" at row 2 column 3, "line two" at row 3 column 2, "P2" at row 4, and nothing at row 7.